Every well-formed licence key that begins with the MIRIRIX prefix is refused as if mistyped, including keys entered exactly as issued. Players who enter the key they were given should have it accepted, whether typed in upper or lower case.

The checker trims the key and upper-cases it. If the key then starts with "MIRIRIX", it cuts that off with s[5..]. But the prefix is seven letters, so "IX" stays at the front of what goes to Decode. Decode probably reads the I as a one and the X as a symbol, so the decoded bits come out longer than the fixed length that the next step expects. The key probably fails as wrong length or letters before its content is looked at. The comment is stale too: it blames an O that the prefix does not contain. I am changing the slice to s[7..] and rewriting the comment so it says what really goes wrong. Writing "MIRIRIX".Length would keep the number tied to the text. I am keeping the literal for now, but that is worth a look.

Upper-casing still happens before the prefix test, so lower-case keys still lose their prefix. A key typed without the prefix goes into Decode unchanged, as before. A test should sign a payload with a key pair the test creates and format it. It should then check that the result comes back valid, with the same edition, serial and date. The same key should also pass in lower case and with dashes and spaces.